The test fixture row for dpmaster.cltstock does not line up with client C1 the way the query under test looks it up. So the 'VERIFIED' status is probably never picked up, and the test does not really check that path. The seeded data should match client C1 so the stock verification result is actually exercised.

The fixture seeds client C1 across several tables, including clientbeneficiary with cstaccno 'C1'. The cltstock row is ('IN3', 'C1', 'VERIFIED', '2024-04-01'). The lookup probably builds the client key from the first two columns together, for example by concatenating them, rather than treating the second column alone as the account. If so, 'IN3' plus 'C1' never equals 'C1' and the row is silently skipped. Splitting the key as 'C' and '1' makes the two parts form 'C1', so the 'VERIFIED' row joins to the seeded client. I still need to confirm this against the cltstock column definitions and the query.

I'm changing the fixture rather than the query because the query is the behaviour under test, and bending it to fit made-up data would hide real bugs. The status and date values stay as they are, and no other inserts depend on 'IN3'. The test should assert that client C1 comes back with the 'VERIFIED' stock status, so a join mismatch shows up as a failure instead of passing quietly.